Checking a course config whose last line is not a usable signature (not Base64, the wrong length, or otherwise malformed) throws instead of returning "not valid". Such configs should be refused cleanly. Also, the app's own file path should resolve reliably, including under a test host.

Today IsValidCourseConfig splits the text into fileInfo and signText, decodes signText with Convert.FromBase64String and calls rsa.VerifyHash with the name "SHA1". A last line that is not Base64 throws FormatException. A decoded value that does not match the key's length throws rather than failing the check. So a bad file surfaces as an exception, not as false. I'll wrap the decode and the verify in a try and map FormatException, CryptographicException and IndexOutOfRangeException to false. I'll catch only those three, not every exception, so real faults still show. I'll also pass CryptoConfig.MapNameToOID("SHA1"), which is probably accepted more consistently across RSA providers than the bare name.

FileName uses Process.MainModule, which is probably the host process, such as a test runner, rather than the app. Application.ExecutablePath fits better. Tests should confirm that a wrong signature, an unsigned line and LF-only line endings all return false. The Substring split runs before the try, so I still need to check how text with no '\r' is handled.